When the authentication server cannot be reached, the client cannot tell a connection failure apart from a wrong password. A failed-to-connect state left over from an earlier attempt also sticks around. A null proxy setting is treated as a configured proxy. The client should report an unreachable server reliably and handle a missing proxy setting.

Right now `startAuthenication` resets `authenticationSuccess` and stores the username, but it never clears `failedToConnect`. A connection failure from one attempt therefore carries into the next. In the request path, the catch for `ex3` only logs the exception and returns false. `status` is left as it was, so the caller has nothing to tell "server unreachable" apart from any other failure. I'll reset `failedToConnect` at the start of each attempt. In the catch, I'll cast to `WebException`. If there is no HTTP response at all (DNS or socket failure), or the response is a 404 Not Found, I'll set `status` to "404". That matches how the rest of the code probably reads `status` to decide on a failed connection. I need to check that `status` is actually read this way.

Other exceptions, and WebExceptions that carry other HTTP status codes, still return false without touching `status`. I'll also change the proxy check from `ProxyServer != string.Empty` to `string.IsNullOrEmpty`. A null `ProxyServer` would pass the old check and lead to building a `WebProxy` from null, when it should fall back to `defaultProxy`. Tests should cover these cases: an unreachable host sets "404", an HTTP 404 sets "404", a 500 leaves `status` alone, a second attempt starts with `failedToConnect` false, and a null proxy uses `defaultProxy`.